When a user crops a picture, saves it and answers "Yes" to using it as the wallpaper, the saved file should become the desktop background on Linux desktops that use feh. The user should then be told "The image was set as your desktop wallpaper and saved to disk", so the promise made by the prompt is actually kept.

The crop-and-save flow in CropTests already goes through CropAndSave with an answer to the wallpaper question, and the helper collects what the app says back. I don't know yet what the "Yes" path does today. It may only save the file, or try a Windows-only call that does nothing on Linux. I still need to check the code that handles that answer. The plan is to hand the saved file's full path to feh so that feh records it in ~/.fehbg. Then I confirm success with the message "The image was set as your desktop wallpaper and saved to disk".

The test points HOME at a fresh working folder so it never touches the real ~/.fehbg. It saves to an absolute path with a mixed-case extension ("wallpaper.Jpeg") and checks two things: the last message, and that .fehbg contains the path wrapped in single quotes. Quoting matters because paths may contain spaces. The test does not cover what happens when feh is missing or fails, so that path needs its own handling and its own message. The form is disposed in a Finally block.